The bank list no longer compiles against the current interface display type setting. It still refers to display-type names and an import of the Db cells that no longer match what the rest of the presentation code uses. As a result, the bank screen cannot follow the user's chosen style. Each of the three styles (Cymatic, Simplified, Compressed) should again give the bank list its intended look: prefab, row height and "add bank" area size. The theme menu already cycles through these styles, so the bank screen should match.

The bank list reads PDb.Cells.InterfaceDisplayType.Value in three places. One is a switch expression that sizes the "add bank" area: 148 for the first case, 120 for the second, and 80 as the fallback. The other two are where each row is created. That code uses bankPrefab only for the first case and simpleBankPrefab otherwise, and it then sets the row's preferred height to 108 for the medium style and to 80 for the small one. These cases are written against Default, Medium and Small. The theme menu, the degree icon and the cycle toggle now use Cymatic, Square and Rectangle, with Square labelled "Simplified" and Rectangle labelled "Compressed". The file also imports App.Cells.Db as if it were a namespace. Sibling files pull PDb in with a static using, so Db probably needs the same form.

I am keeping the existing visual mapping and only renaming. Default becomes Cymatic, the full cymatic prefab with 148. Medium becomes Square, with 120 and 108-high rows. Small becomes Rectangle, with 80-high rows. This matches the other files: only Cymatic uses the cymatic sprite, and Rectangle is the compressed style. I am not touching the fallback arm. Rectangle and any unknown value both still land on 80 for the add-bank area, and Cymatic still matches no case in the row switch, so rows keep the prefab height.

It is still worth checking that the CymaticImageSimple cast still holds for the simple prefab. Any other users of the old member names or the old Db import also need the same fix. A test should set each of the three display types and assert the chosen prefab, the row preferred height and the add-bank size.